The processing rules manager has several reliability gaps. When rules are swapped in from another table, or edited and then saved, the compiled rule tree that RulesForPath relies on is not rebuilt, so lookups keep using stale rules. If saving fails partway through, the cross-process mutex is never released, and the next writer or reader finds it abandoned. If every retry of loading the rules file hits an IOException, the load carries on silently with an empty table. A rule with an invalid path can also end up queued for removal twice. Rules should stay consistent and failures should be visible.

Right now the method that swaps in a new rules table clears the old one, assigns the new one and calls AcceptChanges. Its own comment says it does not set mDirty, so RulesForPath keeps serving the old compiled tree. The save path also calls AcceptChanges and then SafeSave without marking anything dirty, so any edits made to the table do not reach the compiled rules. In both places I'll set mDirty = true after AcceptChanges, the same way LoadRules does. That way the next RulesForPath recompiles. Recompiling is cheap compared with handing out wrong rules.

In SafeSave the mutex is acquired with either the creation grab or WaitOne, and ReleaseMutex only runs at the end of the success path. A failure in the temp file write or in File.Move jumps to the outer catch, which logs it, and the mutex is left abandoned, as the existing comment admits. I'll wrap everything from the temp file write through the move in try/finally and release in the finally. I'll keep the outer catch that logs errors, since callers may depend on SafeSave not throwing. That choice probably deserves a look.

In LoadRules the retry loop breaks on success, rethrows non-IO errors, and on IOException waits a second and tries again. If all attempts fail, the loop just ends and the code goes on to fixup with a table that was cleared beforehand. I'll track a loaded flag. If it is still false after the loop, I'll set mDirty and throw an IOException that names the attempt count and PathToRules, so the caller knows the rules are missing rather than silently empty. I'm setting mDirty before throwing so that a later RulesForPath does not trust a tree compiled from earlier data. Callers of LoadRules now need to be checked to make sure an exception here is handled.

In FixupRules a rule whose path is null is added to rulesToRemove even when an earlier check may already have added it. Removing the same row twice would probably fail, so I'll guard the Add with a Contains check.

Tests should cover these cases. After replacing rules and after saving, RulesForPath should reflect the new rules. A failing move inside SafeSave should still leave the mutex free to acquire. Persistent IO failure during loading should throw instead of producing an empty rule set. A rule with several defects should be removed exactly once.